When a custom field value is resolved for a visit user, there is no way to reuse custom fields already held in the application cache for that particular visit user. Each lookup probably falls back to the database even when the answer is already in memory. I want a cache-first check for a visit user's custom field of a given type. It should say whether a usable value was found and, if so, hand that value back, so callers can skip the database. A cache problem must never break the lookup.

The Visits region goes straight into GetCustomFieldValue, which takes a user, visit, optional company, field type and visit user. Nothing there consults SessionVariables.ApplicationCache for custom fields scoped to a visit user. I am adding a static helper that takes the same identifying GUIDs as a nullable array, plus the VisitUserId and the field type. It returns a bool and passes the value through an out string. I chose that shape over returning a nullable string because it lets a caller tell "not cached" apart from "cached but empty" without another lookup.

The cache key joins the InClause GUIDs with commas and appends ",VUG-" plus the VisitUserId. A null company therefore leaves an empty segment, and the visit user appears twice. I am documenting that format in a comment so other code can build matching entries. The entry is expected to be a List<CustomField>. From it I take the first field whose CustomFieldTypeId matches the requested type. The local flag is named searchDatabase, but it is true when a non-null value was found in the cache, which is the opposite of what the name suggests. A missing key, a null cached object, or no matching field all give false. A wrong cached type throws inside the try, and the catch writes to the console and returns false. Either way the caller simply goes to the database.

Nearby work moves to DbFunctions, renames the permit-status enums and makes CustomField partial. Those changes probably need to be in place before this builds. Tests should cover a hit returning true with the value, a miss, a null entry, a non-matching type, a wrongly typed cache object, and a null CompanyId producing the expected key.